Several UI scripts use placeholder local and field names such as `tmp`, `a` and `up`, which hide what the values are: a drag delta, a menu's RectTransform, a portrait flag. Rename them to say what they hold so the code reads clearly. Behavior should stay exactly the same.

In `OnMoveScale` the pointer's `eventData.delta` goes into a local called `tmp`. It is then divided by `_parentRect`'s width and height to get a scale change, with x negated so that dragging left grows the content. The name `tmp` says nothing about that, so I'll call it `delta` to match the field it comes from. The sibling scripts have the same kind of names. In the face tracing page `up` really means the screen is portrait, so it becomes `portrait`. In `ShowMenu`, `a` is the menu's RectTransform, so it becomes `rectTransform`.

This is a rename only. Every expression keeps its operands, signs and order. I'll also keep `v`, the clamping math and the orientation check as they are, so the change stays small. Each renamed name only appears inside its own method or class, except perhaps the `up` field, so a quick compile should confirm nothing else refers to it. No new test is needed. A drag on the scale handle should still grow the content the same way as before.